The custom monitor window's toolbar has a text box for typing a message header (for example $GPGGA) and an Add button that puts it into the filter list. We no longer want headers typed in by hand there. The toolbar should keep only Pause, Clear, a separator and Remove. Removing a header should still take it out of both the on-screen filter list and the saved filter file. That Remove behaviour should be covered by a test, so that removing the manual entry path does not quietly break it.

Today the designer code creates `tstbHeader`, a ToolStripTextBox 100 pixels wide with the tooltip "Message header, e.g. $GPGGA", and `tsbAdd`, a text-only button. Both sit in `toolStripCustom` between `toolStripSeparator1` and `tsbRemove`. In the code-behind, `tsbAdd_Click` passes `tstbHeader.Text` to `CopyMsgToFilter` and then clears the box. My job is to drop this manual entry path. Filter entries can still reach the list through whatever else calls `CopyMsgToFilter`, and I still need to check which callers those are.

Hiding the two items would leave dead fields and a handler behind, so I remove them fully. In the designer that means the two constructions, their entries in the `Items.AddRange` array, their property blocks with the Click wiring, and the two field declarations. In the form code it means the `tsbAdd_Click` method, since nothing will call it once the wiring is gone. Because `tsbAdd_Click` is the only reference to `tstbHeader` shown outside the designer code, the build will tell me if anything else still uses either name. `CopyMsgToFilter` itself stays, as other code probably still depends on it.

Remove is now the only filter edit left on this toolbar, so I want a test for it. In the existing custom-monitor test I look up `lbFilter` and assert that the filter file contains "$GPGSA". Then I select that item, find `tsbRemove` by name in `toolStripCustom`'s Items, and call PerformClick. After that the list box should be empty and the file should no longer contain "$GPGSA". For the empty-list check to hold, the fixture must start with exactly that one entry, so I should confirm that before relying on it.